The shared GraphQL field helpers that resolve related records from stored keys (operations, price levels, account assignments, account charts, reverse charge codes, states, centres, companies, articles, warehouses, warehouse groups, flag links, attached documents) need to work for any parent type. In calls like the article, warehouse, warehouse group, warehouse stock and company object types, that parent type cannot be worked out from the key selector lambda alone. Every such call site has to compile and resolve against the correct parent entity, with the current field names, descriptions and key selectors unchanged.

Today the article type and its siblings chain helper extensions straight onto a field descriptor: `AsOperationsField(a => a.Operations_FKs)`, `AsStateField(a => a.CountryOfOriginFk)`, `AsAttachedDocumentsField(a => a.Id, AttachedDocumentEntityType.Article)` and so on. Each call gets a lambda that picks the foreign key, or key list, off the parent object. The helper is meant to use that selector at resolve time to load the related record for the parent.

I'm making these helpers generic over the parent type so they can be shared across entities. The trouble is inference. The lambda's parameter is untyped, and what the helper hangs off is probably a plain field descriptor that doesn't carry the parent type. So the compiler has nothing to bind the type parameter to, and every call site fails to build. The fix at each call is to name the parent type: `IArticle` here, `IWarehouse`, `IWarehouseGroup`, `IWarehouseStock` and `ICompany` in the other object types. Making the chain carry the parent type, for example by working off the generic object type descriptor, would be a much wider change to how fields are declared. An explicit type argument keeps each registration as it is and makes plain which entity the key selector reads.

Most of the edits are mechanical, but a few need care. `AccountAssignmentSaleAcc` is the only field that sets `.Type<AccountAssignmentAccType>()` before the helper. That ordering has to stay, and the helper must still accept a descriptor that already has a type set. The Tr and Acc account assignment helpers must stay paired with the right key, because the code's own comments say swapping them resolves against the wrong code list. `CombinedNomenclature` and `ReverseChargeCode` both go through the reverse charge code helper with different keys, and that stays that way. In the warehouse, warehouse group and warehouse stock types, the private `Register...Field` wrappers pass `memberRef` through a lambda. Those need the type argument inside the wrapper, not at the callers. The flag links call on warehouse stock builds its key with `ws.ArticleId.ToString()`, so the string-keyed overload must still be picked once the type is explicit.

Every other caller of these helpers needs the same type argument, including object types beyond the five listed. I'll rebuild the whole solution to find any I've missed, since an unconverted call won't compile. I also need to check that the helper signatures take key selectors of the right shapes: a single nullable string key, a key list, and an integer id for the attachment and article cases.

For tests, the schema should build, and each converted field should still resolve the related record through its key. For an article that means operations and price levels come from their key lists and the country of origin resolves to a state. Attachments should match on the article id and the Article entity type only, so documents with the same id under another entity type do not come back. Field descriptions should be compared against the current schema to confirm nothing changed beyond the type arguments.